When the text list control already holds RowNum or more labels and a new row is inserted at an index below RowNum, no label is created for it, so the row goes missing. The painting code also leaves its pen and graphics objects undisposed. Inserted rows should always show, and painting should not leak GDI resources.

The add path works out tmpRowIndex, clamped to txtContain.Count, and only calls AddSubControl when tmpRowIndex >= RowNum. The idea is that the first RowNum labels are blank rows set up by InitSubControlList and get reused. That only holds while the list has fewer than RowNum labels. Once txtContain.Count has reached RowNum, no blank row is left to reuse. An insert at a low index then creates no label, and the contents and labels drift out of step. I keep the existing rule and add a second condition: create a label whenever txtContain.Count >= RowNum. I am not rewriting the reuse logic. The comment gets updated to state the real invariant.

In the drawing routine, p and g are created and never released. I dispose both at the end, after the loop. A test should fill the control past RowNum, insert at index 0, and check that the label count grows by one.